The gauge element interface has members whose names say the wrong thing. The method that every item and collection calls to report "something changed, repaint me" is named as if it switched an element on. The method that returns the owning gauge container is named as if it returned a behavior. Two item accessors that return a filling brush and a gradient are named like boolean visibility and lock checks. Anyone reading or extending the gauge code is misled about what these calls do. I want these members renamed to match what they actually do, with no change in behavior.

In this file, each typed collection of shared gauge objects (borders, fillings, fonts, gradients, images, shadows, shapes, value color maps, image maps) tells its owner about every mutation by calling `_Owner.SetActive(true)` or `Owner.SetActive(true)`. That call happens in `OnInsertComplete`, `OnRemoveComplete`, the set-complete hook after detach and attach, `OnClearComplete`, and once at the end of each `AddRange`. The implementations of `IGaugeElement.SetActive` in the gauge and container classes call `Invalidate(clearCaches)` or `Invalidate(active)`. The implementations in maps and most value elements call `NotifyChanged()` and ignore the argument. So the member means "report a change", and "SetActive" hides that.

`GetBehavior` has the same problem. Every caller uses its result as a `GaugeContainer`, for `CommonBordersValue()`, `CommonShapesValue()`, `ForeColorValue()`, `PaintEnabledValue()` and similar. The container's own implementation returns `this`, and the gauge returns its `container` field. `IGaugeItem.IsVisible` and `IsLocked` return a `GaugeBrush` and a `GaugeGradient`, so those names are plainly wrong too. I'll rename the four members to `NotifyChanged`, `GetContainer`, `GetFilling` and `GetGradient`.

I'm renaming rather than adding better-named wrappers and leaving the old members in place. The interface is implemented explicitly everywhere, so two names for one operation would double the implementations and keep the confusing name alive for callers. A straight rename is mechanical: every explicit implementation and every call site has to change in the same step, or the build breaks. That also makes the build the main check that nothing was missed. The boolean argument stays as it is, still passed as `true` from every collection hook, so repaint and cache-clearing behavior does not move. Parameter names differ between implementations (`active`, `value`, `clearCaches`). I'll leave them for now; the rename is about member names.

In this file the work is mostly repetitive. I need to catch every hook in the base collection and every `AddRange` in the typed collections. The doc comments on the batching `AddRange` methods mention the old name when explaining that notification happens once per batch, so they need updating too, or they will describe a method that no longer exists. Beyond this file, I still need to cover the clipping collection, the border, filling, font, shape and image helpers that call the method through `owner` or `host`, the name-collection helper that fetches the container, and the explicit implementations on the gauge, container, maps and value elements. One value element's `NotifyChanged` implementation calls a `GetBehavior()` that is not the interface member. It is unclear what that does, so I'll leave it alone and not read more into it.

The edge cases are the ones the collections already handle. An `AddRange` that throws partway still leaves the earlier items attached. A set that puts the same item back into its own slot relies on detach running before attach. A clear notifies only after completion. None of these change, but a careless search-and-replace could break the ordering, so I'll keep each call in its current position.

A test should check that inserting, removing, replacing and clearing items in a common-shapes or common-borders collection each invalidate the owning gauge. It should also check that `AddRange` with several items notifies exactly once. Another test should confirm that an element with no owner still returns null from the container accessor instead of throwing. Beyond that, a clean build across all implementations is the main evidence that the rename is complete.